Encoding a file fails when its FattenCountries list is empty, because the encoder always reads the first entry. Empty lists should be accepted. The two bytes for that field should still be reserved, so every later field in the buffer keeps its fixed offset.

Right now the encoder unconditionally takes file.FattenCountries[0], turns it into two big-endian hex bytes with EncodeHelper.IntToHexBigEndian and writes them at the current index. The comment above it even admits the list must hold at least one entry because there is no count check. So any file with no fatten countries throws on the index access before the buffer is complete. Files without that data are real, so this should work.

The layout is positional: Slaughterhouse and every field after it are written at fixed offsets. Skipping the field entirely would shift everything. So when the list is empty I still advance i by 2 and leave those two bytes as whatever the buffer already holds. That is probably zero if the buffer is freshly allocated, but I should confirm it. A test should encode a file with an empty FattenCountries and check two things: nothing throws, and Slaughterhouse lands at the same offset as it does with a one-entry list.